The daily videos panel and its row items no longer agree on what the row states are called. A row past the next one to watch is meant to read as locked. When no advert can be shown yet, the next row is meant to read as not ready. The panel still asks for the older state names in both the initial build and the refresh, so it is out of step with the row item. It has to match again so the panel builds and each row shows the right look.

The panel works out each row's state by comparing the row index with the number of videos watched. Rows below that count are watched. Rows above it fall back to a third state. The row at the count depends on where it is set. During the first build it is always ready. In UpdateVideos it takes currentVideoState, which is ready when AdController reports the WATERFALL sector as available and the "no advert" state when it does not. IsAdSectorAvailable returns false while the ad manager is still null, so during start-up the next row shows as not ready. The two fallback values are the names the row item's WatchedState probably no longer uses. It likely now calls them locked and notready.

The fix is only a rename at the three places that pick a state. The beyond-the-next-row fallback becomes locked in both the build loop and the refresh loop. The no-advert case becomes notready. I'm not adding a mapping layer or keeping the old names as aliases. The enum is the single source of meaning, and the panel should just use its names. The comparisons themselves stay as they are: strictly less than means watched, equal means the next row, anything greater means locked. Only the ready result sets m_WasVideoAvailable, so that logic also stays the same. The comment above the refresh loop still says "toWatch" and should read "not ready". I still need to check that MenuItemDailyVideos.Create and SetState handle each renamed value, including its label and sprite choices.

A test should pin down the example in the code. With two videos watched, rows 0 and 1 are watched, row 2 is ready, and row 3 onward is locked. After UpdateVideos with no WATERFALL ad available, row 2 is notready and the other rows keep their states.